If a playlist extraction fails with any error other than the TelmeLin-specific one, the "extraction ongoing" state stays stuck on. After that, the user can't start another playlist download until the app restarts. Any failure should reset the state and still be reported to analytics.

Right now AddPlaylistForDownload sets playlistExtractionOngoing to true and then does the work inside Task.Run. The comment above the assignment already admits the gap. The flag is cleared on the normal exit paths and in the TelmeLinException handler, which also shows a Metro dialog and logs a GameAnalytics error event. Any other exception thrown inside the task skips all of that, so the flag stays set and later playlist requests are probably refused.

I'll add a general catch (Exception ex) after the TelmeLinException handler. It clears playlistExtractionOngoing and logs the same "BasicTabViewModel.AddPlaylistForDownload" error event, but shows no dialog, since there's no specific message to give the user. I'm choosing this over wrapping everything in a finally because the existing exit paths already clear the flag themselves, and I want the generic path to still report to analytics. The catch has to come after the specific one, or the compiler would reject it. I'll update the comment to say the flag is cleared in the handlers inside Task.Run. A test should throw a non-TelmeLin exception during extraction and check that the flag ends up false and that a second request is accepted.